The test that checks a missing image comes back empty and is searched only once does its check by slipping its own counting image source into ImageHelper's shared, static list of sources, then taking it out again. That couples the test to overriding ImageSource's protected lookup and to changing global state that other tests also read. I want the same behaviour pinned down without editing the source list: a missing picture returns null, and both names looked up are remembered as empty.

Right now the test builds the application and checks that there are three SysaVelAssemblyResourceImageSource entries. It then appends a CountingImageSource to the private static _imageSources list, calls ImageHelper.GetImage twice with a unique name, and asserts that the counter saw the sized name followed by the plain name exactly once. A finally block removes the counter. That works, but it needs a subclass that overrides FindImageStream and GetImageNames, so it breaks if that signature changes. It also changes a list shared by the whole process, which could probably affect other tests running while the fake source is in place.

Instead I will read the private static cachedImages dictionary through reflection, the same way the test already reaches _imageSources. After one GetImage call with the unique name, I assert that both name plus "_16x16" and the plain name are in the cache and that each ImageInfo IsEmpty. Then a second GetImage must still return null. This shows the "searched once" property as "the empty answer was cached", without counting calls to any source. The counting class is no longer needed and goes away.

The unique Guid suffix still matters, because the cache is static and a name used by an earlier test would already be present. If the key is missing, indexing the dictionary throws and the test fails loudly, which is what I want. I will keep the assertion on the three resource sources. I will add a comment about sized-then-plain lookup so the two-key expectation is easy to follow.